The update manifest parser reports every failure with the same "The update manifest is malformed." text, but that sentence is written out separately at each place it fails: the size check, the key and signature length check, the field validation, and the catch-all wrapper. If someone rewords it in one spot, callers and tests that show or compare the message would see different text depending on which check failed. The message should be defined once so every failure reads the same, with no change in behaviour.

Right now `ReleaseManifest.Parse` throws `InvalidDataException` with an identical literal in four places. It does so when the text is null or longer than 4096 UTF-8 bytes, when the decoded key or signature is not 64 bytes, and when the version, issued, size or sha256 fields fail validation. The final `catch (Exception)` also rewraps anything else, such as bad base64 or a deserializer error, into the same exception and text. The `catch (InvalidDataException) { throw; }` clause lets the earlier ones pass through unchanged. The duplication is the only problem. The four copies happen to match today, but nothing keeps them matching.

I'll put the text in a private `const string` inside the static class and refer to it at all four sites. A helper method that builds the exception would also work, but the exception type and message are the whole of what repeats, and a constant keeps each `throw` readable where it stands. I see nothing in this file that suggests localized messages, so a resource string would add weight for no gain. The constant stays private because callers should rely on the exception type, not on the text.

No other files change along with this one. Any test or caller that matches on the message probably still needs a look, so it keeps agreeing with the constant's value. A test should check that each failure path still throws `InvalidDataException` with exactly the same message: oversized input, a wrong-length signature, an invalid sha256, and non-base64 payload.